The Import page lists each repository but says nothing about its date ranges. Users want each repository's configured ranges to appear under it, labelled as "Last N days" or as a start–end date span, and with room to show each range's download state.

Right now the grid-building loop adds one row per repository, bumps iRows and registers the startup scripts. It never uses arrRange, so the page has no per-range element that script could find or update. I'll add one row per range right after the repository row, tagged with data-repository and data-range attributes so client code can find it by repository name and range id. It starts hidden with display:none, probably to be revealed by the expander. The label cell reuses SPACER and the LAST/DAYS global resource strings for BYAGE ranges, and otherwise the short start and end dates. A second empty cell is left for the state.

The state service now skips repositories other than the one requested, so a range id only matches its own repository. A test should check the hidden row markup for R with ranges 1 and 2 and the "Last 30 days" text. It should also check that repository S, which has no ranges, gets no range rows.